The measure tests build their services from doubles and hand-made folders: a faked path manager, probe manager and visual area, and in this test a faked IRunningExam that only answers GenerateUid. They should instead run on the real services over the shipped settings, the way the workstation starts. Then the tests exercise real behaviour rather than canned answers.

Today this test registers IRunningExam as an InterfaceDouble that answers only GenerateUid with "1.2". The ScanNode, the measured feature and the worksheet save-and-read-back then run against that stub. The shared MeasureSetup is moving to real services. It uses ProductManagerImpl as the path manager, a ProbeManager initialised from ServiceManager.FactoryDefaultPath, and a visual area taken from the probe manager's live visual. It no longer creates its own measure folder or copies the shipped etc files. So this test should follow and register a real RunningExamImpl. I keep a real exam service rather than widening the double's answers, because the exam's saving may ask the running exam for more than GenerateUid.

Once the double is gone, the Alsaren.Tests.Models using here is probably no longer needed, so I drop it. I still need to check that nothing else in this file uses that namespace, and that RunningExamImpl builds with no arguments and resolves through the namespaces already imported. The test should still show the distance in mm in the results tree. It should also show that the exam saves the worksheet and reads it back, now with real uids.